When uploading to the Shenzhen platform with URL-encoding of the authorization code turned on, the code must be encoded exactly once on every request. After the first upload of a ticket the later upload appears to carry a doubly encoded value, so the platform would likely reject it. Every upload should send the same, singly encoded code.

The Shenzhen route, UpLoadRalvolinData_SZ, sends each record to the "weighing" endpoint. It puts ZCAuthorizeId in the X-IMID-Authorize header and URL-encodes it when CzAuthorizeIdEnCode is set. A ticket produces two posts to that endpoint: one when it is started and saved, and another once UploadServices.Saved reports it done. My guess is that the encoded value is being written back into the shared option or some cached field. The second post then encodes text that is already encoded, so a space that became "+" turns into "%2B". I still need to check where that value is stored.

The fix I want is to leave the configured value alone and encode it into a local value for each request. I don't want to add a flag that tracks whether encoding has already been done, because that spreads the state around and depends on the order in which uploads happen. Other uploaders that read the same option need a look for the same pattern. The test sets the code to "AUTH 1" and turns encoding on. It waits until two "weighing" requests have arrived and checks that both carry "AUTH+1". It resets the option in a finally block so other tests are not affected.